The REST client misbehaves on modern .NET and on non-English machines. During device-code login, opening the verification URL in the user's browser fails instead of launching it. Asset queries with a bounding box also send coordinates formatted for the local culture, for example with decimal commas, which the server cannot parse. Both need to work regardless of runtime or locale, and the client should be testable against a local backend.

The device-code flow calls Process.Start with the verification URL as a bare string. On .NET Framework that goes through the shell, so the default browser opens. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and throws. Setting UseShellExecute = true on a ProcessStartInfo brings back the behaviour the comment describes: the system's default handler opens the URL. The rest of the flow, timing from DateTimeCache.UtcNow and the ttl wait, stays the same.

The aabb query string is built with string.Format and {0:F}, which uses the current culture. Under a locale like de-DE that produces "1,50". The comma is ambiguous in a URL and the server probably rejects it. Passing CultureInfo.InvariantCulture fixes the decimal separator and keeps the F precision. I'll check other float or date formatting in this client for the same issue. A test should run the bounding-box query under a comma-decimal culture and confirm the server receives dot-separated values. The new in-process backend fixture makes that practical. The browser launch is harder to test automatically.